Filling a log view should also load the repository items it is limited to: message types, endpoints, services, systems, integrations and log agents. Today each of these repository managers has no shared way to fetch its not-deleted items linked to one log view, so every manager would need its own copy of that query.

The generic base manager already exposes GetItems with extra conditions and parameters, and it knows each subclass's Table and IdColumn. The log view manager is gaining a Fill that loads the repository links for several tables (MessageType, EndPoint, Service, System, Integration, LogAgent). Each link sits in a table named after the item plus "InLogView", keyed by LogViewId. Writing one query per manager, the way the log agent manager does, would copy the same subquery six times. So I am putting a single GetAllActiveByMessageViewId on the base class. It builds "IdColumn IN (SELECT IdColumn FROM TableInLogView WHERE LogViewId = @messageViewId)" and passes includeDeleted false with no paging, filter or order.

This depends on every linked table following the TableInLogView naming with the same id column. Any manager without such a table will fail at query time if it calls the method. "Active" here only means not deleted, and the doc comment should say so. Tests should check two things. A log view with links returns exactly the linked, non-deleted items. A view with no links returns an empty list.